The wave action doesn't start at startValue. Once it updates, the output jumps to wherever the sine happens to be, and any start above the minimum shifts the wave so it holds flat at maxValue for part of each cycle. It should begin at startValue and oscillate smoothly between min and max.

Right now OnEnter turns startValue into a linear fraction of the min–max range and stores it as initialOffset. OnUpdate then adds that fraction to a sine normalized to 0–1 and passes the sum to Mathf.Lerp. Because Lerp clamps t, any sum above 1 sticks at maxValue. So the offset raises the wave instead of shifting it in time. The sine is also driven by Time.time alone, so the first update lands wherever the global clock puts it, not at startValue.

The right fix treats the offset as a phase. In OnEnter I invert the normalization with an arcsine to find the phase whose sine maps to startValue. I subtract Time.time times waveSpeed so that the full argument equals that phase at the moment of entry. OnUpdate then adds the offset inside the sine, so t stays in 0–1 and Lerp's clamping no longer matters.

Two edge cases need a look. A startValue outside min..max makes the arcsine argument fall outside −1..1 and yields NaN. Equal min and max divide by zero. The arcsine also always picks the rising side of the wave. A test should check that the first update right after entry returns about startValue, that outputs stay within the range, and that they reach both ends.